When the navarea warnings for a selected area, or the navarea list itself, fail to load (for example because the backend refuses the request), the app silently shows an empty list. Users should see an error alert that tells them the warnings could not be loaded, so an empty list is not mistaken for "no warnings".

Today the catch block around loading an area's messages is empty. When the request fails, Messages has already been cleared, so the page just sits blank. The same empty catch exists in the other view model that loads the navarea list. I'll show an alert through Application.Current.MainPage.DisplayAlert, with the title "Navarea Warnings Error" and a message specific to each loader. I won't await it, because awaiting would hold up the finally block and the list would not stop refreshing while the alert is up. Discarding the task with `_ =` keeps that ordering. While I'm here, I'll make the AzureDataStore a field instead of creating a new one on every selection.

A test needs to pin down two things. A local copy that is still fresh (6 days old) loads without any alert. A stale one (8 days old), fetched against a backend that refuses the app key, comes back empty and raises an alert with that title. In the test, I'll capture the alert through MessagingCenter's Page.AlertSignalName after enabling the platform on a new App's MainPage, and unsubscribe in finally.